When I open the external app browser page for a selected edge target device, the function ID is looked up on whichever device is first in the display list, not on the chosen device. When those two devices differ, the wrong app opens, or none at all. The lookup should use the device actually chosen.

Today GetFuncID always resolves the function ID from this._dispDevIDList[0], the first displayed device. If that list is empty, it returns 0. The caller already knows the target, targetDevInfo[0].Id, but has no way to pass it. The lookup then runs against the first displayed device's DevDataDic entry and can give a mismatched or zero ID. A zero sends the caller into the warning path.

I'll add an optional trailing targetDevId parameter to GetFuncID so existing callers keep their behaviour. When it is given, it replaces the list head, and an empty display list no longer forces an early return. The DevDataDic.ContainsKey check still guards unknown IDs. The test that resolves the second camera's install2 URL should pass target.Id too. It should pin down that the URL comes from the target device, not the first displayed one.